An Assigned Flow junction whose transient starts on a Single Event tied to a relief valve's state, such as "Valve Is Open" picked in the window, is never marked defined. Its status check asks for units on the event value, but a valve state has no units. So a correctly filled-in junction looks incomplete, and the model cannot run. Classification of event parameters should match what each event actually is: time, a pipe or junction value, a difference across a junction, a valve state, or a difference between pipes. Valve-state events should then need no units.

Pipe_Mod.EventParameterType sorts an event parameter into ranges: 0 for time, -1 for a pipe's value, 1 for a junction's value, 2 for a difference across a junction, 3 for a valve's state (which has no units), and -2 for a difference between pipes. Those ranges are written against eventEnum codes. ParameterListEnum, which those tests are written with, is numbered 0 to 16 in a row and not by the eventEnum codes. The relief valve's event code is 9, and it lands in the span meant for differences across a junction. TimeDelayEvent happens to sit at 9 too. So the status check treats a valve state as a value that needs units, finds none, and leaves the junction undefined.

Special-casing the relief valve inside EventParameterType would only hide one collision among many, since every member after PulseWavePeriodEvent is offset from the eventEnum codes it is compared with. The sound fix is to give each ParameterListEnum member its real eventEnum code: SpeedPumpQNEvent 6, DiameterEvent 7, DemandEvent 8, LossCoeffEvent 10, VarCdEvent 11, TimeDelayEvent 14, LeakKEvent 15, and so on up to ColebrookSecondValEvent and HazenWillEvent at 32. I'll also rewrite the enum's comment to say that these are eventEnum codes and to spell out each range. ColebrookSecondValEvent and HazenWillEvent both come out as 32. Why they share a code is unclear, and anything that switches on those two values probably needs a look.

Any code that relied on the old 0 to 16 numbering, such as array indexing, saved files or combo ordering, also needs checking, because it would now see different numbers. The ranges in EventParameterType themselves should not need to change.

The test should go through the real window. It drops a junction, an assigned flow and a relief valve on the workspace and draws a pipe. It then fills in elevation, a mass flow in lbm/sec and a small transient table, picks Single Event with eventReliefValve as the parameter, the relief valve as the object and operator 1 ("Valve Is Open"), and presses OK. It should assert that JctObj(2).Defined is true, which pins down that a valve-state event no longer asks for units.